The XML doc comment about the separate latitude/longitude strings and the coordinates field not being kept in step sits on the `Pais` property, where it makes no sense. It should describe the coordinates property instead, so IntelliSense and readers see the warning in the right place.

Right now the summary saying "Latitud and Longitud below are separate strings; this field and Geolocalizacion hold the location in other forms" is attached to `Pais`. A country name is not a location representation, so the comment is misplaced. The property it actually describes is `Coordenadas`, which is a nullable string holding the location in another form. It probably got separated when properties were reordered. The fix is to move the whole summary block so it sits directly above `Coordenadas`, after the `CodigoPostal` comment and property, and leave `Pais` without a doc comment. I'm not rewording it, because the text already fits `Coordenadas`.

Nothing behavioural changes here: no types, defaults or nullability move. That means there is nothing for a test to pin down beyond the build still succeeding. I'll still check that `Latitud`, `Longitud` and `Geolocalizacion` really come after this field in the class, since the comment says "below".